The WebAPI controllers no longer resolve `ResponseMessage` reliably. Where they build the failure text for `Type` or `msg` (error occurred, invalid user, invalid input), the bare name is probably now ambiguous with another type of the same name reachable from the controllers. That breaks the build or risks pulling in the wrong messages. Every controller that formats these responses should again refer clearly to the shared messages in the CDMS common library. Clients must see exactly the same response codes and text as before, including the existing quirks in particular actions.

Every failure branch in these controller actions builds its response the same way. It calls `string.Format` with `Common.Common.FailResponseFormat`, a `ResponseCode` value and a `ResponseMessage` member. The branches cover a result of -99 (`ErrorOccured`), -1 (`InvalidUser`), an invalid request (`InvalidInput`) and the catch blocks (`ErrorOccured` with `ResponseCode.Error`). `ResponseMessage` is written unqualified. It relies on the `using Zalbevan.CDMS.Common;` directive to find the shared type.

The likely cause is that another type named `ResponseMessage` is now visible from `Zalbevan.CDMS.WebAPI.Controllers`. That could be through one of the imported namespaces or through a namespace closer in the lookup chain. Either way the simple name is ambiguous or binds to the wrong type. `ResponseCode` is not affected, so I leave it alone. Before I change anything I still need to confirm where the competing type lives.

My fix is to qualify the member access as `CDMS.Common.ResponseMessage` at each use. Inside `Zalbevan.CDMS.WebAPI.Controllers`, `CDMS` resolves through the enclosing namespaces to `Zalbevan.CDMS`, so this names the shared type exactly. It also matches the existing `Common.Common.FailResponseFormat` style, which already depends on partial qualification. I considered a file-level alias such as `using ResponseMessage = ...` because it would touch fewer lines. However, types declared in an enclosing namespace win over compilation-unit aliases during lookup. If the competing type sits in one of those namespaces, an alias probably wouldn't fix it. Writing `global::Zalbevan.CDMS.Common` would also work, but it is noisier and nothing else in these files uses it.

In one sales-related controller I also drop `using` directives that look unused: Logs, Travel, Service.Contracts.Logs and ActionFilter. That reduces the number of imported names that can collide. I need to check that nothing in that file, such as an action filter attribute, still depends on them.

The behaviour has to stay byte-for-byte the same. The message values and response codes must not change, and neither may the branch structure. That includes the quirk in `SaveSpareReceiving` and the machinery job-deletion action, where -99 is reported with `ResponseCode.Fail` instead of `ResponseCode.Error`. I won't "fix" that in passing. The -2 and other branches use other message sources that I haven't touched here. I still need to check whether they reference the same ambiguous name. The same pattern repeats across many controllers, including the invoice email, warranty PDF, job card and sales controllers. So I'll search the whole WebAPI project for any remaining unqualified `ResponseMessage` and build to confirm nothing is left ambiguous.

A test should pin the exact `Type` or `msg` string for each path: -99, -1, invalid input and a thrown exception. It should assert that the formatted output equals `FailResponseFormat` filled with the expected code and the `Zalbevan.CDMS.Common.ResponseMessage` value. For `SaveSpareReceiving` it should cover -99 in particular, to lock in the Fail code. Beyond that, the real check is that the project compiles without ambiguity errors.